The updater fetches its version list from the primary and mirror update servers over plain http, and it should use https for both. Also, when the installer download fails or is cancelled, the app still says "Download Complete" and tries to launch the installer. Instead it should report the failure and carry on loading plugins normally.

Today the update check builds `address` from an http base, with a Suite or Standard suffix depending on `IsSuite`. If `ReadVersionList` returns null, it falls back to the mirror, also over http. I am switching both bases to https and leaving the fallback order and suffix logic alone. The installer download probably builds its URL from `address`, so it should pick up the scheme too, but I want to check that. Both hosts also need to actually serve https, or the check will always come back null.

The bigger issue is `client_DownloadFileCompleted`. It ignores `AsyncCompletedEventArgs`, so on an error or cancel it still announces completion and goes on to launch an installer file that may be missing or partial. I'm adding an early check on `e.Error` and `e.Cancelled`. On either one it fires "Download Failed", calls `LoadPlugInsInternal(ApplicationInterface)` and returns. That way a failed update ends the same way as having no update, instead of the app getting stuck. Retrying against the mirror would add state I don't need right now. I still need to confirm that `ApplicationInterface` is already set by the time this callback runs. I also need to decide whether a partially written file should be deleted. A test should raise the completion handler with an error, and separately with a cancel, and check that no installer is launched and that plugin loading still happens.